Nothing checks that an even-numbered level opens correctly. The player should run inside the start building, break its window, jump out and land cleanly on the first roof without dying or colliding with a building. A regression test should lock in that opening sequence.

I need a scenario test for this in the suite. It should use the existing helpers: a non-trial GameRunner, Start for level 2 with achievedLevel 2, and RunUntil with a step budget. Level 2 is the simplest even level, and I probably need achievedLevel set so the level can be started directly. I will take the first roof from ScrollingLevel.Me.GetBlocks()[1]. Index 0 is presumably the start building, which is worth confirming against the level generator.

The level scrolls, so the roof's X has to be read fresh on every step inside the predicate. The landing condition is that the player is past roof.X, CollisionManager.onGround() holds, and vertical velocity is zero, which excludes mid-bounce frames. I will give it a 300-step budget. Afterwards I assert that the player's feet, at Position.Y + 70, sit within 2 pixels of the roof's top, using the Y captured at the start. That is valid only if the roof's Y does not change while the level scrolls, so I should check it. Finally I assert that neither die nor CollisionWithBuilding is set.